Template import reports success even when some templates or template modules fail, as long as the last one processed succeeds. An earlier failure is silently lost. The overall result should be false whenever any file or module fails, so callers can tell the import was incomplete.

Both loops assign straight to allOk. The outer loop sets it to the result of ImportOneTemplateFile for each template node. The inner loop sets it to the result of ImportSpecificTemplateModule for each child module. So allOk only reflects the last item processed. The existing comment even says so. The fix is to combine results: allOk becomes the call's result AND the prior allOk. The call goes first so every file and module is still imported after a failure rather than short-circuited away.

In the module loop, allOk is also used to decide whether templateOrderId advances. Once allOk accumulates failures, that gate would stop advancing after the first failure. I keep a separate moduleOk for the increment, so orders for successful modules stay consecutive. Tests should check two things. First, a failure followed by a success returns false, in both loops. Second, order ids still advance for successful modules after a failed one.